The FastPropertyDescriptor constructors cast the result of Attribute.GetCustomAttributes to Attribute[] even though that method already returns that type. Static analysis reports these as redundant casts, and they make the code noisier than it needs to be. The constructors should read cleanly and stop producing warnings, while building exactly the same descriptors as today.

Both FastPropertyDescriptor constructors pass the property name and the inherited custom attributes to the base constructor. The attributes come from Attribute.GetCustomAttributes(propertyInfo, typeof(Attribute), true), wrapped in an explicit (Attribute[]) cast. That overload already returns Attribute[], so the cast does nothing at runtime and only triggers a redundant-cast warning. I am dropping the cast in both the accessor-based and the PropertyInfo-based constructor. The inherit flag and the typeof(Attribute) filter stay as they are, so the attribute set handed to the base class does not change.

I am keeping the Attribute static call and not switching to PropertyInfo.GetCustomAttributes. That method returns object[], which would bring a cast back, and it treats inheritance for property members differently. The same cleanup probably applies elsewhere, for example the Notifiable setter's "as" conversion that appears redundant. The behaviour is unchanged, so the existing descriptor tests are enough. If I add one, it should check that the attributes inherited from a base property still appear in the descriptor's Attributes.